In this page-web processing class, the batch lookup that takes a semicolon-separated list of listing ids and returns one email per id is hard to read and produces compiler warnings. It declares variables that are never used, allocates arrays only to overwrite them, names the loop variable after a SIRET even though the values are block ids, and stores the caught exception message in a local that nothing reads. The browser-completion handlers also build temp paths they never use. A comment above the accessors shows garbled accented characters. I want this cleaned up without changing behaviour.

The email lookup splits `strAdr` on ';' into `saAdr`. It sizes `saContactData` to match, walks each entry, trims non-blank ids, formats them into the `afficherQqfd.do?idBloc={0}` URL, calls `GetUrlEmailData` and keeps the result only if it contains "@". Before that it pre-allocates both arrays with 15 slots, then throws those away. It copies `strAdr` into `strAdrBloc` for no reason and declares `str` only to hold `ex.Message`. The loop variable `strSiret` and the holder `StrHtmlPageJaune` describe something other than what they carry, which is an id and an email. The document-completed handler computes `path`, `filepath` and `UrlpathData` and never uses them. The HTML dump method also computes an unused `UrlpathData`.

I'll declare the arrays directly from the split and its length, and rename the variables to `strId` and `StrEmail`. I'll drop the dead locals and change the catch to `catch(Exception)` with no variable, so the empty handler stops warning about an unused value. I'm keeping the swallow-everything catch rather than reworking error handling, because callers probably rely on getting a partial array back. Changing that belongs in a separate change. In the dump method, `InnerHtml` is already a string, so `.ToString()` goes. The writer already has a public `Dispose`, so the `IDisposable` cast can go too. I'll also fix the mis-encoded accents in the "Méthodes d'accès" comment.

I'll keep the behaviour the same. `iRetRes` still goes up for blank entries, so output positions still line up with input positions and blank slots stay null. An empty input still gives a one-element array from `Split`. Exceptions still stop the loop early and return what has been filled so far. The 15-slot pre-allocation never mattered, because both arrays were reassigned before use. The dump method still writes the file through the same `StreamWriter`, still has an explicit close and dispose in the try, and still disposes again in finally. That double dispose does no harm. The temp filename "JalsarenUrlHtml.html" stays the same.

A test should feed a list with blanks and padded ids, such as "a; ;b;", and check three things. The result length must equal the split count. Blank positions must stay null. Any result without "@" must become an empty string. Callers are outside this class and only see the method's signature and return shape, so I'll check they still compile, but I expect no changes there.